A second copy of the program started with a different LAYON_DATA_DIR, such as a test run or a diagnostic mode, hands its request to an unrelated running copy and exits. Copies working in different data folders should run side by side, while copies sharing a folder should stay single.

Today SingleInstance builds its pipe name once, from "GALREVIK-" and the user name only. Every copy started by that user therefore finds the same pipe. A start with its own data folder, such as the Desktop tests, which set LAYON_DATA_DIR in a module initializer, connects to whatever copy is already running, gives it the file, and quits. I want the name to also depend on AppPaths.DataDir. A raw path makes a poor pipe name because of its separators, length and case. So I hash it with SHA256 and keep the first 12 hex characters, which is short and stable.

I make PipeName a computed property rather than a static readonly field. A field would be filled at type initialization, which may run before the environment variable is set, and the property avoids depending on that order. Two spellings of the same folder would give different hashes, so it probably needs a look whether AppPaths.DataDir is normalized. ArtLinks keeps its own per-user pipe, and whether it should follow the same rule needs a look too. A test should check that two different data folders give different pipe names and that the same folder gives the same name.